The rectangle renderer still uses the old SPointD type for its screen-space corner points. The drawing code now uses PointD throughout, for example in the new canvas and in RectangleD. The renderer should use that same point type so the project builds and stays consistent.

The rectangle draw routine turns mRectangle.Location, and Location plus Size, into screen points with args.DrawingToScreen. It stores each result in an SPointD local and then calls ToPointF on it. Size is an offset, so the second corner can lie on either side of the first. The rest of the drawing code now works with PointD. The new cDrawing keeps its center as a PointD, and RectangleD exposes Location and Size as PointD. So DrawingToScreen probably returns PointD now, and the SPointD declarations no longer match.

The narrowest fix is to retype the two locals as PointD. `var` would also work, but the explicit type keeps the intent readable next to the corner comment. Nothing about the corner math changes. I still need to check that PointD has ToPointF and an addition operator, and that no other renderer still refers to SPointD. A test could pin down that a rectangle with a negative Size component maps both corners to the expected screen points.